Filtering by monetary index fails today: when a filter sets the index's ID, code or name, the generated WHERE clause points at columns that the query does not expose, so the search errors or ignores the criteria. Filtering by index has to work.

Right now, when `filtro.Indice` is not null, the where clause is extended with conditions on `[IndiceMonetario.ID]`, `[IndiceMonetario.Codigo]` and `[IndiceMonetario.Nome]`. The columns the query actually projects for the index are probably aliased as `Indice.ID`, `Indice.Codigo` and `Indice.Nome`, in line with the filter property's name `Indice`. So the bracketed names in these conditions don't match anything, and any filter on the index breaks. That alias is worth confirming in the SELECT that feeds this where string before I rely on it.

The fix is to reference `[Indice.*]` in all three conditions and keep the rest as is: the Guid.Empty check, the whitespace checks, `ToSqlWildcard()` on the code, and the trailing `%` on the name. I'm not renaming the projection, because other callers or mappers probably depend on the `Indice.` prefix. A test should filter separately by ID, by code and by name, and confirm each query runs and returns only the matching rows.